The till side-job tests (home delivery, layaways, gifts, e-wallet cards, card vouchers and the like) build their own branches under the seeded company 1. Company 1's branches can carry numbers too large for the smallint Suc_Id column in the gift and receipt tables, so those tests break when they write a row. The branches they make need ids that fit those tables. Otherwise the tests fail for reasons unrelated to the behaviour they are meant to check.

Right now the `Sucursal` helper calls `WCFCatalogo().Sucursal_Insert` with `Emp_Id = 1`. It checks for the "ID:" prefix and returns the pair {1, new branch id}. Every test that needs a branch of its own gets one under company 1. The gift and receipt tables keep `Suc_Id` as a smallint, so once company 1's branches run past that range, a new branch id probably can't be stored there and the inserts fail. The helper was pointed at company 1 because its country format lets a till be created. Any replacement company has to keep that property.

The seeded company 7015 fits both needs: its format allows a till, and its branches stay inside the smallint range. I'll switch both the `Emp_Id` passed in and the company value returned to 7015, so callers get a consistent pair. The header comment changes too. Branches now come from 7015, while the till of its own still belongs to company 1, so I need to check whatever sets up that till. I considered widening the column or resetting the branch numbering, but both mean schema or data work outside these tests. Choosing a different seeded company is the smallest change.

Callers that took company 1 for granted, such as sales built through `FacturaInsertTests.Venta` for pEmp and pSuc, probably read the company from the returned array, but I still need to check. Warehouse 3 and article setup may also depend on the company, so I'll check those against 7015. The tests themselves stay as they are. What they need to pin down is that gifts and receipts record cleanly for a freshly made branch on repeated runs.